In the backorder reminder filter form, loading a filter does not show its Lieferant (supplier) and Status in the two combo boxes. The boxes show some other entry instead. A loaded filter should show its stored supplier and status, so users can see what the filter actually contains.

Today the DataSource setter hands the new filter to `_binder` first. After that it replaces the combo box lists with `value.Lieferanten` and `value.Statusse`. So the binder probably pushes the filter's Lieferant and Status into the combo boxes while they still hold the old lists. Assigning the new lists then resets the items, and the pushed selection is lost. The old comment says the selection is read back through the Lieferant and Status properties. That does not help, because by then the boxes no longer reflect the filter.

I will clear the binder first by setting it to null, then assign both lists, then give the binder the new value. The null early return stays, so a null source still leaves the existing lists alone and still detaches the old filter. Detaching first also keeps list replacement from writing back into the previous filter through the binding. A test should load a filter whose supplier and status are not the first list entries and check that both combo boxes show them.